The protobuf enum for which connection(s) a call-join or transfer action targets has only three ways to join: own connection, other connection, both. It has no way to describe how a private conference joins its calls. The first call joins as the conference's own participant and the rest join as ad hoc participants. Without values for these, clients cannot express or recognise that operation.

Today the enum stops at BothConnections = 3, after OtherConnection = 2. Each member carries a ProtoEnum name in upper snake case. Nothing in it can say "join into the conference as its participant" or "join as an ad hoc participant". Other code around conferences is also being reworked: the categories and types are renamed, NotAConference and ConfType.Audio/Mixed take the place of Undefined and Scheduled/Interpretation, and FinishConf gets an extra flag. So the wire enum has to carry the private-conference join semantics too.

I append two members rather than reuse or renumber the old ones, so the existing wire values 0–3 keep their meaning. They are ConferenceParticipant = 4 (CONFERENCE_PARTICIPANT) and AdHocConferenceParticipant = 5 (ADHOC_CONFERENCE_PARTICIPANT). The trailing comma on BothConnections comes with that. A doc comment explains the first-call/rest split. Any switch over this enum elsewhere probably needs a look, since it may throw or default on the new values. A test should pin down that 4 and 5 round-trip through protobuf with these names, and that 0–3 are unchanged.